Saved timers do not survive a change in the device's language or region. The last stamina restoration time, the last quest refresh time and the per-artifact restoration times are all kept in PlayerPrefs as date-time text. That text currently depends on the device's culture, both when it is written and when it is read. If a player switches language, or the date format differs from the one that wrote the value, loading can fail or read the wrong date. We want these stored times to read back the same way on every device, whatever its culture.

Right now TimerManager writes its timestamps with a plain DateTime.ToString(). SaveLastStaminaRestorationTime and SaveLastQuestRefreshTime call it directly. The artifact restoration save builds a string by concatenating key, lastArtifactRestorationTime[key] and restorationValue[key] with underscores, and that concatenation also formats the date in the current culture. On load, SetUp reads the values back with DateTime.Parse using the current culture. The existing comment on the stamina save even states that the text has to parse in the same culture. That assumption breaks as soon as the culture changes between a save and a load. Day and month can swap between cultures, and some formats will not parse at all, which would throw during setup.

The fix is to use CultureInfo.InvariantCulture on both sides: every ToString that writes one of these timestamps, and every DateTime.Parse that reads one. I could switch to a round-trip format like "o", or store ticks as a long. Either would be more exact. But an unqualified invariant ToString/Parse keeps the stored text close to what is stored today and changes fewer call sites. For the artifact entries I have to cast the hashtable value to DateTime before calling ToString with a provider, because concatenation alone gives me no way to pass a culture.

One edge case is the artifact string's delimiters. Entries are split on ',' and each entry on '_', and the comment warns that a time string containing either character breaks the parse. The invariant general format uses slashes, spaces and colons, so it should not introduce either one. Keys with '_' remain a problem, but that is outside this change. Another edge case is existing saves. Values already written in a non-invariant culture may not parse under invariant rules. Handling that migration would need a fallback, and it probably deserves a look separately. I should also update the stamina comment so it describes the invariant behaviour.

Tests that plant PlayerPrefs values directly must now write them with the invariant culture too, so the TimersTests helper that sets LastStaminaRestorationTime and LastQuestRefreshTime needs the same change. A good test would switch the thread's current culture to something with a different date order, save, reload, and assert that the stamina, quest and artifact times come back unchanged.